Throughout the basecamp logic, "is this team A / the right-facing side?" is written as a bare comparison with the number 1. The same magic number shows up for the camp's current owner, the direction passed into a direction change, the scan direction and a body's own direction. A reader cannot tell what 1 means without tracing the code, and a typo such as 0 or 2 would compile silently. I want every one of these checks in the basecamp code to state its meaning by name. Gameplay must not change at all.

Right now the basecamp class decides almost everything by comparing a direction integer with 1. Examples are the meat-income coroutine that grants 3 power per housed body every 5 seconds, the population-cap setup when the direction changes, and the choice of which end free bastion spots fill from. The same test gates ShowBuildPoint and ShowDeployPoint, ScanPos, auto-training, the pillbox open/close paths and the ifTeamA flag used for position arrangement. The comments already explain that 1 means team A, so the meaning lives in prose rather than in the code.

The need is readability and guarding against mistakes, not a bug. The literal is used for several different variables: _direction, the _dir argument, ScanPos's dir parameter and body.__direction. A reader has to guess each time that they all share one encoding. Giving that value one name makes the intent obvious at each site and leaves one place to look when the encoding matters.

I'll compare against a named right-direction constant, DIRECTION.RIGHT, instead of the literal. _direction is an int (it is copied into int oldDir), so the named value has to be an integer constant equal to 1, probably a const on a small static class. That keeps every comparison a plain int comparison with identical semantics. Converting _direction and the method parameters to a real enum type would be cleaner, but it would ripple into every signature, serialized field and caller that passes or stores an int. That is a much riskier change than this one needs. A bool "isTeamA" field was also tempting given ifTeamA, but direction is also passed around and compared with other directions, so it needs to stay a value.

Edge cases are mostly about preserving exact logic. The negated checks in ShowBuildPoint and ShowDeployPoint (`!= 1 || isShowBuildPos`) must keep both the inequality and the short-circuit order. In the direction-change code, the StopCoroutine("IncreaseMeat") call must still run unconditionally before the restart check on _dir, so at most one copy of the coroutine runs. The compound auto-train condition on body.__ifA, body.__direction and isControled must keep all three terms. The constant's value must really be 1; otherwise team A camps would quietly stop earning power and showing build spots.

The same pattern appears in other scripts that deal with direction. Train's OnTapAllRight, BaseTeam's front-camp choice, SuperWeaponMaker's kill crediting and BasecampDataHelper's camp ownership and first-camp checks should switch to the named value in the same pass, so the codebase does not mix both styles. Some comparisons elsewhere, such as entries of the campDir array, probably still use the raw 1 and need a separate look. The constant itself has to exist and be visible to all these scripts.

Since behaviour should be unchanged, a test should pin down the team-A paths. A camp with direction right and some housed bodies gains three times the body count in power after the 5-second wait, and a team-B camp gains nothing. ShowBuildPoint returns 0 for a non-right camp and for a repeated call. A direction change to right restarts IncreaseMeat, and one away from right stops it. A check that the named constant equals 1 would catch an accidental redefinition.